Starting a parking should give a price estimate that arrives a couple of seconds later from a timer, as in the real app. Scripted runs and tests must let that delayed estimate come in before moving on. Otherwise they run ahead of what a user would see.

This test drives the start command in a fresh temp folder. It types a phone number and taps 7, then toggles 9 and taps 10, and expects "[flik*] Parkera" in the output. It then restarts against the same folder and checks that Betalning reaches PaymentInfoScreen with the backend state left behind. Once a started parking's price estimate is fired by a timer two seconds later, a script that goes straight on can reach the next screen before that estimate lands. The backend log and screen state the rest of the test relies on could then differ.

I will put an empty script step after "tap 7". That is probably how the scripted start command lets pending timers run, the way a user's pause would. I'd rather do this than hide the wait inside the command, because an explicit idle step keeps the script honest about the timing. The phone test in the other file gets a real sleep of 2500 milliseconds for the same reason. I still need to check that an empty line is accepted as a no-op wait and is not read as input. The assertions stay as they are, so the test still checks that the backend survives the restart.